In the minimap layout calculation of the HUD panel, the method defines several local variables that only copy other locals: ladoControl copies anchoControl, separacionControles copies separacionControl, and xMapaControles copies xControl. The aliases make the geometry harder to read and invite drift if one copy is later edited. The wanted outcome is the same layout with only one name per value.

Right now the minimap method computes anchoControl, separacionControl and xControl, then copies each into a second local. The copies are then used for anchoInterior, for the height of the four-button control stack, and for each button's rectangle. They are pure assignments with no extra arithmetic, so each pair always holds the same value. Two names for one value make a reader wonder whether they are meant to differ. I will delete the three aliases and use the original names everywhere they appeared. I prefer that to dropping the originals, because anchoControl and separacionControl already name what they hold and are probably used earlier in the method.

This is a behaviour-preserving cleanup. Every rectangle should come out identical, including the rounding in yControles. The same kind of tidy-up, removing single-use or aliasing locals, probably applies in nearby HUD and rendering code as part of the same pass. A test should pin the four controlesMinimapa rectangles and anchoInterior at some fixed viewport size and scale. Their X, Y, width and height should be unchanged from today's values.